The overview page lays out the task list and the annotation list as two separate fixed controls. Users want to switch between tasks and annotations in one place, with tasks shown by default. The page's refresh must keep working for whichever list is showing.

Today the refresh at the end of the page code calls GetData on the data contexts of CtlTasks and CtlAnnotations, which are two fixed controls. I plan to replace them in the XAML with one content host, CtlHomeList, and a tab strip. Each tab's Selected handler puts a new Controls.Overview.Tasks or Controls.Overview.Annotations into the host. This fits the existing rule that a control which has not loaded yet reads its own data when it loads. I could keep both controls and toggle their Visibility instead. I am not doing that because both lists would keep refreshing even when one is hidden.

The refresh then reads the host's Content as a FrameworkElement and tries both data-context casts. Only the one that matches runs, and a null DataContext is skipped by the null-conditional call. If Content is null, though, reading DataContext throws. So I select the tasks tab in the constructor right after InitializeComponent. That should fire the Selected handler and fill the host before any refresh runs, which I still need to confirm. The ProjectTasks refresh does not change. A test should check three things: tasks show by default, switching tabs swaps the list, and a refresh works with either tab selected.